When a table entry is written, the index count and the indices written after it come from the same rule, which drops any index equal to the module or parameter id. That rule is spelled out twice, once for the count and once in the write loop, so the two could drift apart and corrupt the file layout. The rule should be stated once, and the bytes written must stay exactly the same.

For each entry in m_baseFileData, the writer first computes totalNumberOfIndices by counting the indices that differ from both ModuleID and ParamID. Later it loops over all of data.Indices and uses an if to write only those same indices, adding 4 to totalBytes for each one. Today the two conditions match, so the output is consistent. But the count written to the stream must equal the number of indices that follow, and nothing ties the two conditions together. If someone edits one filter and not the other, a reader would misparse the rest of the entry.

I'll filter data.Indices once into an array using the same predicate. The count will be that array's length, and the loop will write each element with no check. Keeping order matters, so I'll use Where, which keeps the original order. Duplicate ids and repeated matching values are treated as before, because Count with a predicate and Where agree on every element. totalBytes gets the same 4 per kept index. A test should check that the output is byte-for-byte the same as before for an entry whose indices include ModuleID, ParamID and repeats of them, and for an entry where every index is dropped and the count is zero.